Many P/Invoke declarations in the native interop layer use placeholder parameter names such as arg1, arg2 and arg3. These names say nothing about what each pointer is: a context, a reference cursor, or a record reference. A maintainer reading the binding or its IntelliSense has to go and check the C helper to find out. The Bool accessor on the value union also uses a roundabout negated comparison. I want the parameters to have meaningful names and the accessor to read plainly. Behaviour and marshalling should stay exactly as they are.

Right now several extern declarations for the xprmdn-c-helper.dll entry points carry meaningless parameter names. XPRMnifct_dispmsg takes arg1, which is clearly the context pointer, since every neighbouring function names it ctx. XPRMnifct_delref takes arg3, which is the reference being released. XPRMnifct_getnextlistelt and XPRMnifct_getnextfield take arg2, which is the iteration cursor or reference. XPRMnifct_getfieldval and XPRMnifct_setfieldval take arg3, which is the record reference that the field code and number index into. The Bool property on the union returns !(boolean == 0). That is correct, but it is harder to read than it needs to be.

None of this is a runtime bug. It is a readability problem in a file that many maintainers have to consult. The broader cleanup also renames fields and locals elsewhere, such as recRef to probRef in XPRMProblem and nthdso to reqName. It removes redundant (IntPtr) casts too. This file's part is to give the interop signatures names that match what the callers actually pass.

Renaming parameters is safe for P/Invoke. The entry point, calling convention, CharSet and marshalling attributes depend on the parameter types and order, not their names. I leave every type, every out and ref modifier and the AsUtf8 custom marshaler on getnextfield's name untouched. One risk needs a look. If any caller uses named arguments, for example arg3: something, that call would stop compiling. I should search the project for arg1:, arg2: and arg3: before finishing. XPRMnifct_newref still has an arg3 parameter. I could rename it too, but I am keeping this pass to the declarations I have reviewed.

For Bool, I rewrite the getter as boolean != 0. Both expressions return true for any nonzero value and false only for zero, so nonzero values other than 1 coming back from native code still read as true. The setter stays as it is, writing 1 or 0. The doc comment about the union's upper bytes is also unchanged, since the setter is not touched.

A test for this is mostly a regression guard. The project should build, and the existing round-trip tests should pass unchanged for list iteration, record field get and set, and reference deletion. For Bool, a unit test should pin down three things: setting true reads back true, setting false reads back false, and a raw union whose int slot holds some other nonzero value, such as 2, still reports true. That last case guards the exact semantics the rewrite must keep.